The test-data dialog (load-cell zero, speed test, spring test) and the move-to-bottom-dead-centre command have no automated tests. Writing them is awkward today: there is no shared way to open that dialog with live data flowing, to wait on a condition with a timeout, to dismiss message boxes that pop up mid-test, or to empty the results folder reliably between tests.

The helper module currently has window helpers such as MainWindow, Pump and Activated, but nothing for the dialog flows I want to cover next. I plan to add a second module beside it. DataWindow calls MainWindow, then shows frmData.DefInstance, fires Activated on it and pumps for 500 ms so channel values are live before a test asserts on them. WaitFor polls a condition with DoEvents and a short sleep until it holds or the deadline passes, then returns the final check. That suits the BDC move, which ends at some unknown time within the 9000 ms budget and is better than a fixed Pump. AnswerBoxes starts a 100 ms timer that scans open forms whose type name contains "MessageBox" and that have no DialogResult yet. It sets the result on each and counts them in the timer's Tag, so a test can assert how many prompts appeared. Checking for DialogResult.None keeps one box from being counted twice.

ClearFolder deletes every file in folder. RunTestTests currently calls Kill with a "*.shkx" pattern, which probably raises an error when nothing matches and leaves other files behind. I will switch that call over. The tests should pin down that the zero is saved to settings, that the rpm comes close to what the typed speed implies, that the spring fit is stored, and that BDC stops near the bottom.